The device object interface declarations do not cover what callers use. Code that works with driver capabilities cannot ask whether a driver supports device scan, identify, nominate or description upload. Callers that treat a connector as a device-tree object of its own, or that need newer data-element members on parameters, have no interface for either. Those callers do not build until the declarations are complete.

Today IParameter derives only from IDataElement. IDriverInfo3 extends IDriverInfo2 but declares no members of its own. Nothing declares a connector that is also an object in the device tree. Callers probably use newer data-element members on parameters, so I am moving IParameter's base to IDataElement6. This keeps the parameter interface empty and lets the inherited chain carry the members. I give IDriverInfo3 four read-only booleans for scan, identify, nominate and description upload. A driver reports these as fixed capabilities, so read-only fits.

I am adding IExplicitConnector, deriving from both Core.Objects.IObject and IConnector7. I write IObject fully qualified to keep the name clear, as another file already does. Its only own member is GetPossibleInterfacesForInsert(int). Every implementer of IDriverInfo3 or IParameter still needs a look, because each now has to provide the new members. A test should at least check that these types compile against their callers, and that a mock of IExplicitConnector can be cast to IObject.